The password dialog, ByteEntryForm, uses field names that mislead anyone reading it or testing it. The buffer that holds the typed bytes is called stdin, although nothing is read from standard input. The confirm button is called btnPassReset even though it does not reset anything. The cancel button is called pbPassCancel, which uses a prefix that does not match the other buttons. The names should describe what each member holds or does, and they should match the conventions other dialogs already use, such as the btnOk button on the text entry dialog. The dialog's behaviour and layout must stay exactly as they are now.

Right now ByteEntryForm keeps its result in a private byte array named stdin. The constructor starts it as an empty array. The OK button's click handler fills it with the ASCII bytes of tbPassword.Text, and GetEnteredBytes returns it. The OK button is btnPassReset, with DialogResult.OK, and it is the form's AcceptButton. The cancel button is pbPassCancel, with DialogResult.Cancel, and it is the CancelButton. None of these names says what the thing does, and the "pb" prefix stands out next to the "btn" buttons. I am fixing that by renaming, and I am not changing any behaviour.

I'll rename stdin to enteredBytes, so the name matches GetEnteredBytes. I'll rename the buttons to btnOk and btnCancel, which matches what TextEntryDialog already exposes as btnOk. I thought about only touching the button names, but the stdin field is the worse offender, and the constructor's doc comment names it too. So the field declaration, the constructor assignment, that comment, the click lambda, GetEnteredBytes and every use in InitializeComponent all change together. The locations, sizes, tab indices, texts, DialogResult values and the Controls.Add order stay the same. I won't rename tbPassword or label1, and I'll leave stkey alone. Its purpose is unclear to me, and guessing at it is outside this change.

One edge case is easy to miss. The tests reach controls by field name through reflection, using Ui.Field, so the compiler won't catch stale names. The JobTests case that cancels the dialog and the case that types "key" and confirms both look up the old button names, and both have to switch to btnCancel and btnOk. I should also search the project for any other string lookups of "stdin", "btnPassReset" or "pbPassCancel". Because the three declarations sit in a separate partial class file, that file changes too.

The existing test is the right check to keep. Cancelling should still leave the status at the cancel message. Confirming with text should still reach the success message, which shows that the OK button sets DialogResult.OK and that the bytes get captured under the new names.